Three things in the race scene misbehave. The rev needle's angle depends on frame time, so it reads differently at a different frame rate. Changing track while the radio already plays can restart the clip instead of carrying on. The pause panel does not reach the radio carried over from the menu, so choosing to return to the menu does not leave that radio canvas enabled. Each should behave consistently, and the race tests should cover all three.

The needle code in SpeedController computes the rev angle as Time.deltaTime * 0.2 * RPM - 60. The test only passes because the default frame step is 0.02 s, which gives -48 at 3000 RPM. I want the angle tied to the fixed step, Time.fixedDeltaTime, so it does not change with frame time. To pin that down, the speed test checks -48, then runs one frame with a 0.04 s step and checks -48 again. Under the current code that second check would move the needle.

In RadioManager, radio_OnRadioChanged resets time to 0 only when the clip really changes. It then calls Play whenever Radio.Enabled is true. Play on a source that is already playing starts its clip over, so I will call Play only when the source is not already playing. In the radio test I call manager.Stop() a second time before PreviousTrack, then assert the text is "Şarkı 2" and the source is playing at time 0. The exact meaning of a second Stop probably needs a look at how Stop toggles state, so I should check that the assertion matches it.

PausePanel.Start currently finds only "carCanvas". It should also find the radio canvas kept from the menu by its "Radio" tag, which means the scene needs that tagged object or FindWithTag returns null and GetComponent throws. The pause test therefore adds a Canvas named and tagged "Radio". It asserts the canvas is enabled after ReturntheMenuB is clicked, before the message box is answered.